Every account call in CloudUser (register, login, update, delete and loading the signed-in user) builds its own HTTP request and repeats the same response handling: building the request state, noting the server's clock, reporting success or error, and logging exceptions. The copies have already drifted apart. Delete never notes the server time, while the others do. I want these calls to share one consistent way of sending and answering, so that each of them notes the server clock and handles failures the same way. The endpoints, methods, heads and callbacks should stay as they are.

Right now each of the five account calls builds its own HTTPRequest from AppUrl(head, path) and a method. Each one passes a lambda that creates a CloudRequestState, usually calls NoteServerTime, does its own work, calls the user's callback and then CloudRequestState.OnSuccess. All of that sits in a try block whose catch calls CloudLog.LogError and CloudRequestState.OnError. After the lambda, each call sets its head through a HeadLoader method. The calls that have a body encode the JObject as UTF-8 JSON into RawData, and then the request is sent. Only the middle part of each lambda really differs: merging or replacing m_data, setting the token, chaining to LoadMe, and the shape of the callback arguments.

The repetition is the cause of the drift. Delete's lambda goes straight from building the state to checking ResponseSuccess and never calls NoteServerTime, so a delete is the one answer whose server clock is ignored. Any later fix to the shared part would have to be made five times, and it is easy to miss one.

I'll add one private Send helper that takes the head, the path, the HTTP method, the head setter as an Action<HTTPRequest, HeadParameters>, an optional JObject body, and a handler that receives the response and the state. The helper owns the try/catch, state creation, NoteServerTime, OnSuccess and OnError, and the body encoding. The HeadLoader methods already take (request, head), so I can pass them as method groups. That keeps the per-call choice of head visible at the call site without a switch or enum. I thought about moving everything into CloudRequestState or a base class instead, but the work belongs to CloudUser (it uses AppUrl, NoteServerTime and m_data), so a private method in this class is the smallest step.

There are a few edge cases. Delete and LoadMe send no body, so the helper must not set RawData when the body is null. Previously those two never touched RawData, and I want to keep it that way. The order of work in the answer stays the same: the state is built, the clock is noted, the handler runs, then OnSuccess is called. The user's callback still runs inside the try, so an exception thrown by caller code is still logged and reported through OnError, as before. Login still parses access_token and chains into LoadMe on success, and passes null with the state otherwise. LoadMe still hands back this only when the response succeeds. The one intended change in behaviour is that Delete now notes the server time.

Once the five methods go through the helper, the per-call copies of the encoding and the try/catch go away. The using directives for Encoding and Formatting are still needed because Send uses them. I should probably look at whether other classes that talk to the cloud service copy the same pattern and could use similar treatment later, but that is outside this class.

A test should pin down that each call still targets its path (users, oauth2/token, users/me) with its HTTP method and its HeadLoader head. It should check that Register and Update still send their JSON body and that Delete and LoadMe send none. It should check that a failing handler is logged and marked as an error, not rethrown. It should also check that a delete answer now updates the noted server time.